The VIP top-up record query returns duplicate rows when one top-up flow has several payment records in t_rm_payflow. Each top-up should appear exactly once, with a single payment method and name, so that listings and totals built on it stay correct.

Right now the query left joins a derived table that selects every row of t_rm_payflow, each with a pay_name looked up from t_bd_payment_info, and matches it on p.flow_no = a.savelist_flowno. If a save flow has several payflow rows, for example a mixed payment, the join multiplies that record. It probably also makes paging and any counts built on this SQL wrong. The derived table also has no filter of its own and runs over the whole payflow table.

I'll switch to an outer apply that picks TOP 1 payflow row filtered by t_rm_payflow.flow_no = a.savelist_flowno. Flows with no payment row still come back with null p columns, as before. A DISTINCT or GROUP BY around the join would not work as well, because rows from different pay ways still differ. The catch is that TOP 1 has no ORDER BY, so which pay way shows for a mixed payment is arbitrary. A test should check that a flow with two payflow rows returns one row, and a flow with none still returns one row with null payment columns.